The entity classes name their marker interfaces (ISupportTechDaten, IImportable, ISupportsEnhancedProperties, the client-reference interfaces) through several namespaces: Priletra.life.data, Priletra.life.Infrastructure and Priletra.life.data.Support. These interfaces now live in one namespace. Kompetenzen and the other entities must reference them there so the data project builds consistently.

Kompetenzen currently lists ISupportTechDaten, IImportable and ISupportOptionalClientReference in ways that do not match. It takes ISupportTechDaten and IImportable from Priletra.life.data. It takes ISupportsEnhancedProperties, ISupportOptionalClientReference and ISupportClientReference<int?> from Priletra.life.Infrastructure. Siblings are inconsistent too: Massnahmeergebnisse uses a relative data.IImportable, and BankverbindungenUmsätze uses Priletra.life.data.Support. With the interfaces consolidated into Priletra.life.data.EntityClasses, these paths probably no longer resolve.

I am fully qualifying every interface as Priletra.life.data.EntityClasses.X instead of adding using directives. The surrounding classes already use fully qualified base-type lists, and full qualification avoids ambiguity if any old-namespace type survives. The generic ISupportClientReference<int?> keeps its type argument. I apply the same change to Massnahmeergebnisse, Konten, Jobnetzwerk, the Konten* and Kontakte* classes and BankverbindungenUmsätze. In those files, and in the model snapshot, I drop usings that are now stale. The test is a clean build, plus checking that code casting entities to IImportable or ISupportTechDaten still finds them.